The tests cannot yet check how the client behaves when a hot-resource file such as md5.json or the pdb is missing from the local server. The test helper should expose where those files are served from, so a test can hide one temporarily and cover that failure path.

Today the static constructor of Game starts the game server on port 8000. It walks up from the base directory until it finds Game.sln, and if nothing is listening on 20080 it launches a python http.server. The solution root it finds is only a local variable, though, so a test has no way to learn which folder holds the hot-resource files. I want tests that move md5.json or HotFix_Project.pdb aside and check that the client falls back to cached files, or logs that dll or pdb data is null without throwing. For that, the folder has to be public.

I'll add a public static readonly HotResource and set it in the constructor right after the root is found, as root/hotres/hotresource. That probably matches the path http.server serves under "hotresource/", but I still need to check where the server's working directory is. Building the path once here is better than repeating the Game.sln walk in each test. The tests must put every moved file back in a finally block, so a failure doesn't leave the shared server missing files for later tests.